Saving a test plan whose pulse profile is a user UIS profile, such as one cloned from a Caterpillar UIS profile, fails or won't load back. The serializer doesn't know that profile type. User UIS profiles should save and reload like the other user profiles.

Today the list of known pulse profile subtypes on this base class carries CrPulseProfileUserUIS only as a comment, noting that its class is not in the build yet. The Caterpillar UIS pieces are now being brought in: the injector, test plan and manufacturer types. CrPulseProfileCatepillarUIS.CloneAsUserProfile builds a CrPulseProfileUserUIS. When a member typed as the base profile holds one of these, XmlSerializer has no declared subtype to match. So it rejects the object on write, and it cannot read the element back. Registering the derived type through XmlInclude on the base follows the pattern the list already uses, so I prefer it to passing extra types to each serializer instance.

PrPulseProfileUser and PrPulseProfilePetrol stay commented out, since their classes are still absent. Whether CrPulseProfileCatepillarUIS itself needs an include still needs a look. A test should round-trip a plan holding a CrPulseProfileUserUIS through XML and check that it comes back as that type with UClose, UNorm and the other copied values intact.